The purchase requisition form's code refers to many of its controls, data views, datasets and fields through short, meaningless alias properties (tep, teq, tbl, tds, tcj, tdg, tej, tbd, tca, szz and others). Each alias simply forwards to a designer field that already has a descriptive name. Anyone reading or debugging the form has to keep looking up which alias means which control. The code should use the real names directly, and the forwarding aliases that are no longer needed should go. The form's behaviour must stay exactly as it is today.

Right now the form's logic reaches its controls through a layer of forwarding properties. The partial class that declares them defines, for example, teq as get/set over dvDetailEdit, szz over detailEditPosition, tdf over dgDetail, tdg over dgvDetail and ter over xtraTabControl1. Expression-bodied ones such as tdh, tdk and tdp point at colCode, colQuantity and colUnit. The closing handler, the layout save and restore, LoadDataRequiement, LoadDataResults, the voucher-number routines, AddDocument and the report code all go through these aliases. So one object ends up with two names, and a reader has to translate every line.

The fix is mechanical. Every use of an alias in this file gets the designer name it forwards to. tep becomes dvLookUP, teq becomes dvDetailEdit, tbl becomes dsInventory and tds becomes dsInventoryR. tcj, tdg and tej become dgvBill, dgvDetail and gridViewMain. tbd becomes cboRequestNo, tca becomes cboForm, tfv becomes picAttach, and tbm, tce and tcf become dtpDate, dtpStartDate and dtpEndDate. syl becomes cmdSelectByCode, syw becomes toolbarState, and szw and szv become originalWidth and originalHeight. Then the alias declarations that nothing uses any more can be dropped. The other option the code suggests, renaming the designer fields to the short names, would spread the unreadable names into the designer. It is worse in every way. Keeping the aliases and only adding comments leaves the double naming in place, and the existing comment about tdh, tdk and tdp already shows how awkward that gets.

Because each alias forwards to the same field, the rename should not change behaviour. One spot deserves care: BindingContext[tep] and BindingContext[dvLookUP] resolve to the same DataView instance, so they return the same CurrencyManager. Positions, AddNew and Current therefore behave as before. The registry keys for the grid layouts are built from the control's Name property, not from the identifier in code. Writing dgvBill.Name instead of tcj.Name gives the same key, and saved user layouts keep loading. In the layout method, the order of the stream copy and the registry restore must stay exactly as it is. The existing comment explains that swapping them would store the user's layout as the default.

Removing an alias property breaks every other partial file that still uses it. So the print routine, the unit popup code and anything else touching teq, tep, tbl and the rest must switch to the real names in the same step. The rest of the class probably has more such uses that still need a look. Some short names stay for now, among them tck, tbt, tbi, tbn and syi. Their aliases have to remain until they are handled too. I only remove declarations that have no remaining readers. The compiler will catch any I miss. Comments that describe the old mapping, such as the one for tdh, tdk and tdp, get reworded to name the real columns.

There are a few edge cases. Properties like tblHeader, tblHeader2, GridControl1 and gridView6 are further aliases over the same fields. They are not part of this pass, so I leave them alone and do not assume they are unused. The empty catch blocks around the date pickers and dataset loads keep their current behaviour. A record with a null date still leaves the pickers holding their previous values.

For testing, a clean build is the first check, since a missed alias fails to compile. After that I want a round trip over the behaviour the renamed code touches. That means opening a requisition and checking that its lines load sorted by LineItem, adding a line through AddDocument, and saving and updating a voucher number, including the existing-code path. It also means printing the selected report and closing and reopening the form to confirm the grid layouts and form size are restored from the same registry keys.